The generated XML make output gets wrong relative paths in two situations. The helper that builds the relative path from an output directory up to a target directory only works when the target is spelled exactly like the framework's full path and is a direct ancestor. Case differences, trailing slashes or relative spellings make it climb all the way to the drive root, and a target in a sibling branch also ends at the root. Separately, the check for AR libraries that decides whether Plain C library headers are included looks at the wrong variable. Both produce broken include paths in generated makefiles.

Right now GetPathToPathAbove starts at the parent of pathBelow and adds ".." on every step before it compares anything. The comparison is an exact, case-sensitive Equals between DirectoryInfo.FullName and the raw pathAbove. So "C:/" never matches "C:\", "c:\xmlmake" never matches "C:\xmlmake", and a trailing separator or relative input also fails. Any mismatch sends the loop to the drive root. If pathAbove is not an ancestor at all, for example a sibling such as "C:\out\lib" seen from "C:\out\make\A", the code can only return a string of ".." and never walks back down. In the AR-library block, the condition tests curTlcLibDir while the surrounding code works with tlCLibDirName. The Plain C header inclusion therefore depends on the wrong directory, and I switch it to tlCLibDirName.

For the path helper I normalize pathAbove once with Path.GetFullPath, trim trailing separators on both sides, and compare with OrdinalIgnoreCase. I start the walk at pathBelow itself, not at its parent, and move the ".." append to after the checks. When pathBelow equals pathAbove the result is empty, and the direct-parent case still gives "..". I also check whether the current directory is a prefix of pathAbove followed by a separator. When it is, the current directory is a common ancestor, so I append the remaining tail and stop. Requiring the separator after the prefix stops "C:\out" from matching "C:\output". At a drive root, FullName "C:\" trims to "C:", and adding the separator back keeps the prefix test correct. Ignoring case fits Windows paths but would be wrong on case-sensitive filesystems. That is probably acceptable for this tool, but it is worth a look.

Tests should cover identical paths returning empty, a direct parent returning "..", the grandparent case from the comment giving "../..", and mixed case and trailing-slash inputs. They should also cover a sibling target giving "..\lib"-style output and a prefix-lookalike directory name. A separate test should confirm that the AR-library header inclusion now follows tlCLibDirName.